When a splash folder exists but has no splashes.txt file, the splash screen crashes. The missing file should be treated like a file that fails to parse: the problem is logged and the game continues with no custom splashes. A partly set-up splash folder should not break startup.

In SplashScreenVariants, both the logo-level branch (pathLogoLvl) and the fallback branch (pathSplash) check Directory.Exists and then call File.ReadAllText on splashes.txt before entering the try block. If the folder is there but the file is not, ReadAllText throws outside any handler, and the exception escapes. A parse failure from SerializeHelper.Deserialize, by contrast, is caught and only logged. The existing comment already points this out. The simplest consistent fix is to move the read inside each try, so a missing or unreadable file goes down the same path as a bad parse.

I could add a File.Exists check instead, but that only covers absence and not other I/O errors. Moving the read covers both cases and keeps the two branches the same. After a read failure, splashInfos is left as the empty list it was just given, so the code that runs afterwards probably sees no splashes. I should confirm that this path handles an empty list well. I will update the comment to mention the missing file. A test should create the folder without splashes.txt and check that nothing throws and that no splashes are loaded, for each of the two folders.